The training hall's troop-upgrade panel and the academy's spell panel have no working close button, so a player can only leave them with the back key. In the barracks panel, the Finish button that pays crystals to finish training sits low, where the button bar's bottom-right buttons stay shown under the panel, so it is probably hard to tap. The economy tests cover none of this. Both panels should close with the back key and with a visible close button, and then leave the player in the home realm. Finishing barracks training early should charge the shown crystal cost on both the server and the device.

Today the barracks test speeds up both queued units by moving each job's StartTime back 30 seconds in a loop and waiting for the queue to shrink. The Finish button is never touched. The training-hall and academy tests stop once the research is stored in completedResearch and never check how the panel closes. The panel layout gives the barracks its XButton through Closes, but the UpgradeTroops and Spells panels wire nothing to a close button. In the barracks layout, the FinishButton sits at y -300, in the band where the button bar's bottom-right buttons still show under the panel. That probably makes the button unreliable to tap.

In the layout, I move the barracks FinishButton up to y -240, above that bar. I make the child named "CloseButton" tappable in both the UpgradeTroops and Spells panels, and route it through Closes to the right panel at the same top-right spot the barracks XButton uses. That matches how the barracks already closes, so I don't need a new close mechanism.

In the barracks test, I keep the time trick for the first unit only and finish the second through the button, so the test covers both ways a job can end. I read FinishAllCost from bbm.trainer before the tap, because once the queue is empty the cost has nothing to price. I also assert it is positive, or the crystal check would pass without proving anything. I then compare the crystals against the server's count and against the device's account balance. The charge has to land in both places, and checking only one could hide a desync. The test name grows to say "or they are paid for". The later unit-storage checks stay as they are, since both units still end up stored.

For the two research panels, I write one helper instead of repeating the steps. It queues Escape and waits for the panel state to become Hidden. It then waits until hud.isTransitionInProgress is false. Without that wait, reopening through Dashboard during the closing animation could be ignored or could race the hide. It then reopens the panel from the building's dashboard, finds the panel's "CloseButton" child, taps it, waits for Hidden again, and checks GameBoot.AtHomeRealm(). That last check catches a close button that hides the panel but leaves the player somewhere else.

One edge case is that transform.Find only searches direct children. The layout names the button through Child on panel.gameObject, so the test and the layout have to agree on it being a direct child called exactly "CloseButton". It is worth confirming that Child creates or finds it at that level. Another is that Escape might act on a different panel or the dashboard instead. Waiting on this panel's own state, rather than just pressing the key, pins down that the back key targets it.

Both research tests still end with Assert.Empty(errors). I call the helper just before that check, so any exception from opening or closing the panel fails the test too.